When a name search's conditions match no rows, step 4 shows "There are no data for this query!" but then misbehaves under Mono: the form closes itself while still loading, which takes the main window down with it instead of returning the user to step 3. What I want is that, after the message, the user is back on step 3 with their choices intact and the main menu usable. There should be a test that runs this the way a user does. The leftover screenshot helper in the results tests should go.

Today frmNameSearch4 runs its query during Load. When there are no rows, it shows the information box "There are no data for this query!" and calls proc_back straight away, then exits. proc_back probably closes step 4 and reshows step 3. Because that close happens inside the form's own Load handler, Mono takes the MDI main window down with it. The user ends up with nothing to go back to, when step 3 should be the active child again.

The simplest fix is to let Load finish before going back. I can post proc_back through BeginInvoke with a MethodInvoker so it runs on the next pass of the message loop, once the form has finished loading. I considered a flag that a Shown handler checks, or having step 3 run the query before opening step 4. Both would mean moving more code around than this needs. The message box stays where it is and Exit Sub still returns at once, so nothing else in Load runs on the empty result. The message shown just before (the If branch above the one visible) probably comes before the same posted call, since proc_back follows both branches.

In ResultsTests I add a test that goes through the real controls. It opens step 3 for Ontario in English, opens the condition dialog, and sets Pop2011 > 999999 so that nothing matches. Then it clears Messages, presses Next and pumps. The Pump after cmdNext matters, because the posted callback only runs once messages are processed. The test asserts three things: the only message is the no-data text, step3 is the MDI main form's ActiveMdiChild, and mnuMainMenu is still enabled, which shows the main window survived and the app is in a usable state. Asserting on the same step3 instance, not just any frmNameSearch3, confirms that going back reshows the existing form rather than building a new one.

Separately, the Shot helper starts an external "import" process to write screenshots under /tmp/shots, and it resizes MDIMain. That is a debugging leftover. It makes the tests depend on a host tool and a directory, and it changes window bounds mid-test. I remove the helper and its calls in the step 4, calculate and find tests. Their assertions stay exactly as they are.